When a save, update or delete has already committed, any error thrown afterwards by the follow-up hooks (OtrasInserciones, OtrasActualizaciones, OtrosBorrados) seems to be handled as if the transaction were still open. The committed work should be left alone and the hook's real error reported.

In the insert, update and delete paths, the method commits with transaccion.Commit() and then calls the hook the derived class overrides. The transaccion variable still points at the finished transaction while that hook runs. If the hook throws, the error handling probably tries to roll back through transaccion. Rolling back a transaction that has already committed usually throws its own exception, which hides the hook's original error and wrongly suggests the database work failed. I still need to read the catch and finally blocks in these methods to confirm how transaccion is used there.

The simplest fix is to set transaccion to null right after each Commit(). Any later check then sees that no transaction is pending. I prefer this to moving the hooks inside the transaction, because that would change what gets committed. I also prefer it to a separate "committed" flag, because the variable itself is the natural marker. Every place that rolls back or disposes must test for null, and I need to check this in each method.

A test should make each hook throw after a successful commit. It should then confirm three things: the row stays saved, updated or deleted; the hook's exception is the one that comes out; and no rollback error appears.